The private method in ExpansionCardManager that reads the echo-cancellation (AEC) metering values is named with a stray extra letter, "ProcessaAecMetering". The misspelling makes it harder to find and read. It should be named correctly, with behaviour left exactly as it is.

The input-pin handler calls ProcessaAecMetering(inputPinInfo) when EchoCancellationBlock is non-null. The method it calls reads 12 groups of three bytes starting at offset 208 into erlValues, erleValues and related arrays. The extra "a" in the name is just a typo. Because the method is private, the only caller I need to update is the one in this class. I'll rename the declaration and that call site to ProcessAecMetering and leave the body, the null guard, and the following status-byte reads at offsets 180 to 182 untouched.

I could also add an alias or keep the old name around, but a private member has no outside callers, so a plain rename is cleaner. I should still search the project for any reflection or string reference to the old name, probably none. No behaviour changes, so existing metering tests should pass unchanged. If there are none, a test could feed a frame with known bytes at 208 to 243 and check the resulting ERL and ERLE values, including a short frame where missing bytes read as 0.